In the agreement view, the acceptance toggle sits to the left of its "I accept the terms" label, and the label only takes the width it needs. The label should come first and fill the row, with the switch on the right, as in a typical settings row.

AgreementView shows the terms label and then a horizontal StackLayout holding _switch followed by _acceptance. So the switch renders at the start of the row and the label trails it. The label's text can be replaced through the bindable property's propertyChanged callback, so its length can vary. To move the switch to the trailing edge, I reverse the children so _acceptance comes before _switch. I also give _acceptance HorizontalOptions of FillAndExpand. In a horizontal stack, the expanding label then takes the leftover width and pushes the switch to the right.

I could instead set the switch's HorizontalOptions to EndAndExpand. But having the label expand also lets long custom acceptance text wrap in the free space rather than crowd the switch. VerticalOptions stays Center, so a short label still lines up with the switch. No other files change, but any layout tests or screenshots that assume switch-first order probably need updating. A test should check that the row's first child is the label and that the label has FillAndExpand.